PlayAudioByUrl returns immediately and plays no audible sound. Playback stops the moment it starts, so callers hear nothing. The call should keep the audio playing until it reaches the end, and then release the reader and output as it does today.

PlayAudioByUrl opens the URL with a MediaFoundationReader, hands it to a WasapiOut, and calls Play inside two using blocks. Play is non-blocking, so control falls straight out of the blocks. That disposes both the output and the reader while playback has barely begun, which is why nothing is heard. The disposal scope itself is right. The method just has to stay inside it until playback finishes.

The simplest fix that keeps the method synchronous is to poll waveOut.PlaybackState and sleep in short intervals while it reports Playing. I'll use 100 ms, which needs System.Threading. I could instead subscribe to PlaybackStopped and wait on an event. That would add more plumbing, and the method signature already implies a blocking call. One edge case: if playback stops or errors early, the state leaves Playing and the loop exits, so the method still returns. This does block the calling thread, so any callers on a UI thread probably need a look. A test should pin down that the call returns only after a short clip has finished playing.